Log calls across the updater pass bare integers such as 1 and 2 as the log level. That hides what each level means and lets any int through. The logger should accept only its named log levels, and every call site should say plainly whether a message is an error or verbose detail.

CLogger.writeLog has two overloads. One takes an int, defaults to LEVEL_EXCESSIVE, and casts to eLogLevel. The other takes eLogLevel directly. In this file the S19 processing catch block, the checksum timeout and the retry-exhausted "Programming error." message all pass literal 1 or 2. Those literals only mean something because of the cast. I want a single overload taking eLogLevel, with LEVEL_EXCESSIVE as its default. Then the compiler rejects stray integers instead of casting them silently. I'm not keeping the int overload as obsolete, because that would leave the loose path open.

Dropping the int overload breaks every caller that passes a literal, so I convert all of them. Going by the existing cast, 2 becomes LEVEL_ERROR and 1 becomes LEVEL_EXCESSIVE. That covers this file plus the localization, state handler, bootloader and form code. Calls that omit the level still get LEVEL_EXCESSIVE, so their behaviour doesn't change. A clean build is the main check. A test should confirm the default level and that each converted message keeps its former level.